In TaskController, the local variables that hold outgoing network requests are named inconsistently. In sendCurCup the ReqCurrentCupInfo request is called res, which reads like a response, and in the award button handler the claim request is called req2 even though no first request exists in that scope. Both should follow the req convention used elsewhere, so the code is easier to read, with no change in behaviour.

Most request senders in TaskController, such as sendReqCupList, build a request into a local named req and pass it to NetManager.clientSocket.WriteSend. Two places break that pattern. sendCurCup names its ReqCurrentCupInfo res, which suggests a reply object rather than something we send. The BtnAward click delegate names its ReqSendAwardByQuest req2, which hints that a req is in scope that it must avoid clashing with. I should check the enclosing method for a req before reusing the name inside the lambda, because C# rejects a local in a lambda that shares a name with a local in the enclosing scope.

This is a pure rename, so the request types, the QuestUid cast from curQuestItem's QuestItemController questData.uid, and the RemoveAllListeners-then-AddListener order all stay the same. No other file refers to these locals, so nothing else needs to change. A test cannot tell the difference. A compile plus a quick check that the current-cup request and the award claim still go out once per click is enough.